The tutorial overlay doesn't line up with the element it's meant to highlight. The cut-out window ends up offset horizontally and vertically from the target RectTransform. It should sit exactly over the target so the highlighted control is visible and reachable during the tutorial.

SetRect sizes four layout panels from the target's position and rect. The left panel's minWidth is position.x / 2 minus half the rect width. The up panel's minHeight is position.y * 2 plus half the rect height. The center and core panels take the rect's own width and height. The halving on x and doubling on y look like arbitrary fudge factors, probably tuned once to a particular resolution or layout. They push the hole away from the element. The target's position is its center, so the left edge is simply position.x minus half the width. The up panel height should likewise use position.y directly with half the height, no scaling. A per-axis correction factor would only hide a different mismatch, so I drop both factors rather than retune them.

This still assumes the position and the panel layout share one coordinate space and a matching origin. The two existing Debug.Log calls print the computed sizes and the position. That makes it easy to compare them with the target on screen. A test should place targets at several screen positions and resolutions and check that the left panel's width plus half the target width equals its x. It should also check the up panel height against the same y-based expression.